In the skin-slider setup in SSManager, the local that lays skins out along the slider panel is named genuineSkinDistance, but it holds each skin's X position, not a distance. The misleading name makes the layout loop harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The loop instantiates each entry of skinsArr and parents it to SS_SliderInfo.SS_SliderPanel. It records its RectTransform in SS_SkinsIndex and sets its localPosition to (genuineSkinDistance, 0, 0). It then adds SS_SkinDistance to that variable before calling InitSkin with the pivot type. The variable starts at 0 and is the running X coordinate of the current skin. The real spacing between skins is SS_SkinDistance. Calling the accumulator a "distance" makes it easy to mix up the two. The word "genuine" is unclear and adds nothing.

I'll rename it to skinPositionX. The name says what it holds and which axis it is on. It is a plain local, so the rename touches nothing outside this method. The int type, the start value of 0, and the increment by SS_SkinDistance all stay the same. Other scripts are getting the same kind of naming cleanup: the effect scripts' _TempSlider_MinDistanceEditor temporaries and some event handler parameters. Nothing new needs testing. Skins should still land at X = 0, SS_SkinDistance, 2·SS_SkinDistance, and so on along the panel.